The importer no longer builds against the current UI library. Its part-number generation code uses result status names on `PNGenerationResultDialog.Status` that the dialog does not define. It converts the stored parent window handle to `UI.WindowWrapper` with a cast the type does not accept. Its use of `ProgressDialog` is ambiguous because more than one imported namespace offers that name. I want the importer to compile again with no change in behaviour. Every generation outcome should still be reported under the matching status in the result dialog, and the parent window should still be resolved as it is now.

The importer reports each entity's part-number outcome as a row in `PNGenerationResultDialog`. Read-only entities are added with `Status.ReadOnly`. Renamed items the user chose to skip get `Status.Renamed`. A failed request gets `Status.Failed` when `generatePartNumber` is null and `Status.Exceeded` otherwise. A successful assignment gets `Status.Success`. The dialog's enum now uses different member names, so none of these references resolve. I need to map each one to its counterpart by meaning: `SkippedReadonly`, `SkippedRenamed`, `Error`, `PNRangeExceeded` and `Assigned`. Each mapping should match the existing comments. For example, a null part number means the request threw or returned nothing, which is the error case. A non-null value can only be the range-exceeded marker.

The ternary that chooses between the two failure statuses must keep its condition exactly as it is: null gives `Error` and non-null gives `PNRangeExceeded`. Only the names change. `IsAssigned`, `AssignedPartNumber` and the catalog pair in each row stay the same, and so does the returned `PnGenerationError` tuple. The nearby comments still say "Failed", "Exceeded" and "Renamed". They describe meaning rather than identifiers, so they can stay, though a later pass might align their wording.

The parent window property stores an `IntPtr`. If that handle is zero, it falls back to `GarmeTia.Utils.GetCurrentProcessWindowHandle()`, then returns `(UI.WindowWrapper)_parentWindow`. That cast relies on a conversion from `IntPtr` that `WindowWrapper` probably does not provide any more. Adding the operator back to the wrapper would be another option, but constructing the wrapper directly with the handle is clearer and does not widen the UI type's surface. The setter already reads `value.Handle`, so this keeps the round trip consistent. A new wrapper is created on each get, which is fine because it only holds the handle.

Next is `ProgressDialog`. This file imports both `SelsaRix.UI.Forms` and `SelsaRix.UI.WPF.Dialogs`, and the unqualified name is ambiguous between them. The intended dialog is the WPF one, so a using alias to `SelsaRix.UI.WPF.Dialogs.ProgressDialog` settles it without touching any call sites. Another importer file with the same pair of imports needs the same alias.

The same build-repair pass touches several other files. The generic `Importer<T>` needs its `ConfigurationStore<T>` references fully qualified, because `ConfigurationStore` is both a namespace and a type. A settings view model's `ViewModelBase` alias has to point at `SelsaRix.UI.WPF.ViewModelBase`. A number of usings that no longer resolve, or are unused, get dropped. The catalog form treats `NameValuePair<string>` as a value type. It takes the selected item with `as NameValuePair<string>?` and `GetValueOrDefault()`, and filters on `c.Value != null` rather than on the pair being null. That keeps the comment's intent of dropping the fallback entry when nothing is selected. Other references to the old status names elsewhere in the project probably need a look too.

A test should build the importer and then run the generation flow through each path. A read-only entity, a declined rename, a request that returns nothing, a range-exceeded marker and a successful assignment should each produce a row with the expected status and `IsAssigned` flag. It should also check that the parent window getter returns a wrapper whose `Handle` equals the stored or fallback handle.